The PvP home screen fails to open for a player who has no best rank yet. The server sends maxRank 0, and the hunter-rank base data has no entry for that id. These new players should still see the home screen with its buttons armed and the win rate displayed. The best rank's name should simply stay empty.

Opening the PvP home looks up the player's best rank, maxRank from pvp/PvPHome.do, in SimParamManager.jsonGameBaseData.hunterRank to fill _labelMaxRankName. A fresh player has maxRank 0, and no base-data entry uses that id. The lookup probably assumes a match, so it throws or stops the screen from setting up before the rate and buttons are filled. The handler still needs a look to confirm exactly where it fails. I want a missing rank treated as "no name", with the label left unset. I don't want to invent a placeholder entry or make the base data carry a rank 0, since that data comes from the server and only lists real ranks.

The test reuses the existing pvpHome fixture with "\"maxRank\":3" swapped for "\"maxRank\":0". It seeds hunterRank with only ids 2 and 3. Then it asserts that "_labelRate: 55%" appears on screen, proving setup ran to completion, and that no line starts with "_labelMaxRankName:".